When a student search returns no matches, the correction screen silently does nothing; it should tell the operator that no student was found. Saving a correction also crashes for exam numbers too large for a 32-bit integer, and such numbers need to be accepted.

The search handler returns early on one condition before the `list.Count > 1` branch. After that, the code handles multiple matches by opening a picker and a single match directly. An empty list is never checked for, so the operator gets no feedback that the search failed. I'll add an explicit `list.Count == 0` check that shows "未查询到考生！" and returns, placed before the multi-match branch. That mirrors the existing "请查询考生！" prompt style. The empty result is a normal outcome, not an error, so it doesn't call for an exception.

In the save path, `int.Parse(tbExamNo.Text)` throws on exam numbers above the int range. Exam numbers can plausibly be long digit strings. I'll switch to `long.Parse` and a `long` local, and reword the comment to match. Non-digit text still throws, as before. I still need to check that whatever consumes `examNo` downstream accepts a long or its text. A test should cover an empty search result and a save with a number just above int's maximum.